Several enemy-slot bugs need fixing. Homing shots can lock onto an enemy slot that has already been freed instead of the farthest enemy still alive. An enemy shot down in the same frame that a capture shot reaches it still gets captured. An enemy bullet that hits a captured ally, or an enemy not in normal state, can keep hitting after it is deleted. When every enemy slot is full and the boss roll entry comes up, the game still enters boss mode with an invalid boss index. Freed enemies should be ignored, and a boss that finds no free slot should simply not appear while play continues.

The enemy loops in the player-shot collision pass and in SerchEAngle walk the slots and use iループ用現在値 to count valid ones. Inside the loop they only test GetState() == IＥ状態＿通常. Delete probably frees a slot without resetting its state, so a freed slot before the last live enemy still looks like a normal target. In SerchEAngle that slot can win the farthest-distance comparison. In the hit loop, a capture shot processed after the normal shot that killed the enemy hits the dead slot and calls CapturedCheck, so the player gets a capture as well as the kill. The fix is to require GetValidFlag() == 1 in both conditions. I prefer that over resetting state in Delete, because I would have to check every other reader of the state before changing it.

In the two enemy-bullet loops that damage enemies, the bullet is deleted but the inner loop goes on, so the same bullet can damage further enemies. Breaking after the Delete ends that.

For the roll, EnemyAdd returns a value that is not below the slot count when it finds no room. The boss branch sets bボス戦フラグ and iボス番号 regardless, and later en敵[iボス番号] would index past the array. I should gate the branch on Enemy番号 < IＥ最大数, the same way an ordinary enemy that finds no slot is just skipped.

The tests should pin these down. First, free a slot in front of a live enemy at (300,400) and check that SerchEAngle from (300,100) returns π/2. Second, give an enemy one HP and fire a normal shot and a capture shot together, then expect one kill, no capture, and an unused capture slot. Third, fill every enemy slot and jump the roll to the boss entry. Play should go on, bボス戦フラグ should stay false, and after a fresh start the boss still appears normally.